Trim the test suite: several tests, including the paused-popup transition test in FrameworkTests, are no longer wanted in the suite. The goal is a smaller set of tests that covers only the behaviour we still intend to keep pinned down.

PopupCloseWhilePausedHidesItAndRaisesTheEndEvent builds a popup with a GUI3DPopFrontTransition and a background, and sets Time.timeScale to 0. It then checks four things: activating the popup turns the background on, one TransitionEndEvent fires within 40 frames, StartOutroTransition hides both objects, and a second end event follows. That ties the test to exact frame budgets and to the transition's internal timing under a paused clock. The same pruning also drops several BackendTests, PluginTests, HostTests, TorvaDorTests and HostMenuTests cases, so this looks like a deliberate narrowing of what the suite pins down rather than a fix to one test.

Loosening the frame counts or rewriting the assertions would still keep this behaviour under test, and that is not the aim. So I am deleting the whole [Fact] method. The neighbouring MusicFadeEndsInRealTime test stays as it is. Nothing else in FrameworkTests appears to depend on it. I still need to check that no helper or using directive becomes unused once it is gone.